The appraisal page compares the organisation id against the bare number 692 to decide whether to skip the introduction for "Job Chat" appraisals. Other screens do the same with 692 and application id 32. These bare numbers hide which organisation is meant and are easy to get wrong. The comparison should name the organisation so it reads clearly.

Right now the introduction block is added only when the appraisal is not the "LIVE - Half Year 2015" one and not a Spirit full-year appraisal. It is also skipped when MultiId is 692 and the title starts with "Job Chat". The bare 692 gives no hint that it means the OMS organisation. The same number appears in several other screens, along with ApplicationId 32 for the production OMS app. I am replacing the whole set with named enum members, Enums.Multi.OMS and Enums.AppId.PROD_OMS, cast to int, because MultiId and ApplicationId are compared as integers.

This page needs only the Multi value. The change keeps behaviour the same as long as Enums.Multi.OMS equals 692, so I need to confirm that value in the enum definition. Other places probably still use the raw literal, and those also need a search. A test should check that for multi 692 with a "Job Chat" title the introduction is still left out. For other ids or titles, the introduction should still be drawn when it is non-empty.